The wrapper around the native CtlPaintPushButtonBMP routine takes the button rectangle pointer as a 32-bit int. In a 64-bit process that cannot carry a full pointer, so painting push-button bitmaps can break or crash. The rectangle should be passed as a native-width pointer on both 32-bit and 64-bit.

Today both DllImport declarations of CtlPaintPushButtonBMP declare pRC as int, and so does the internal dispatcher that switches on LlCore.CurrentProcessType. One of those declarations imports from cxct15.dll; the other is probably its 64-bit twin. The doc comment even says pRC is an int in both. pRC is a pointer to a RECT. On x64 an int truncates the address, and the native side then reads a garbage rectangle or faults. The fix is to make pRC an IntPtr in both externs and in the dispatcher, and to update the summary to match. IntPtr works because it has native width in either process type, so one signature serves both. I could have added a 64-bit-only long overload, but that would split the call sites for no gain.

The ListLabel16 wrapper has the same int-typed dispatcher, so I change it as well. It probably has matching extern declarations that need the same change. Every caller that currently passes an int has to change too. Those callers should pass a real pinned or allocated RECT address, and I still need to check how they build it. A test should call the wrapper in a 64-bit process with a rectangle allocated at a high address. It should confirm the call returns without faulting and that the pointer value reaches the native side unchanged.